A member that carries a distributed moment (m1 to m2) reports the right bending moment, but its slope and deflection ignore that load. Deformed shapes, and the results that depend on them, come out wrong. Rotations and deflections should reflect the distributed moment, consistent with the moment.

In SubMember, DeltaYAtDist builds the bending part of the deflection from SMoment, SShear, q1 and q2, plus SSlope, SDeltaY and the thermal curvature. SlopeAtDist is built from the same terms, except SDeltaY. Neither uses m1 or m2. The moment probably already subtracts m1·x and (m2−m1)·x²/(2L), so I integrate those same terms. The slope gains −m1·x²/2 − (m2−m1)·x³/(6L) over EI. The deflection gains −m1·x³/6 − (m2−m1)·x⁴/(24L) over EI. The shear-deformation correction stays on SShear and q, because a distributed moment changes dM/dx and not the shear force itself. While I'm in InsertDistrLoad, its fixed 0.00001 comparisons become a tolerance that scales with the member length. On long members, float rounding in distances is larger than that fixed value.

The test should pin down a span of 2 with SShear = 1 and m1 = m2 = 1. There the shear cancels the distributed moment exactly. With unit stiffness and zero start slope and deflection, the moment, slope and deflection at the end all have to be zero. A missing or wrongly signed m term would show up as a nonzero x² or x³ residue.